When a style's font size is written to the Excel XML output, the ss:Size value follows the machine's current culture. On locales that use a comma decimal separator this gives values like "10,5", which Excel cannot read. The size should always use a period as the decimal separator, whatever the locale.

The tag builder appends ss:Size through StringBuilder.AppendFormat with no format provider, so m_dbSize is formatted with the thread's current culture. The existing comment even admits this: a comma-decimal locale writes "10,5". The SpreadsheetML format expects a culture-neutral number, so the file comes out wrong depending on where it is generated. The cleanest fix is to pass CultureInfo.InvariantCulture to that same AppendFormat call. That means importing System.Globalization and rewriting the comment to say the separator is always a period. Changing the thread culture around the call would be fragile and would affect other code, and I prefer this to formatting the double by hand.

The guard that skips sizes of zero or less stays as it is. Other numeric attributes in this builder, and in other style writers, probably need the same check. A test should set the current culture to a comma-decimal one, for example de-DE, use a size of 10.5, and assert that the tag contains ss:Size="10.5". Whole-number sizes should still come out without a decimal part.